The OutputMode setter picks its label by comparing the mode against the raw value 0 instead of the named Finite enumerator. A reader cannot tell which mode gets the Finite label, and a reordered or renumbered enum would silently show the wrong text. The Finite label should be tied to the Finite mode by name.

Today the OutputMode setter does nothing unless the value actually changes. When it does change, it stores the new mode and sets OutputModeString before OutputMode is announced. Endless is matched by name through _ETypeOfOutputDevice.TypeOfOutputDevice_Endless. The Finite label is assigned when the mode equals 0. The comment even calls this "the enum's zero value," which hides the intent. I replace the literal with _ETypeOfOutputDevice.TypeOfOutputDevice_Finite and reword the comment to say Endless and Finite. This matches the Model code, where a bare 4165 gives way to a named error constant.

I still need to check that TypeOfOutputDevice_Finite exists and probably equals 0. If it does not equal 0, this changes which mode gets the Finite label, not just how the code reads. Every other mode, including the initial Both, still leaves the label unchanged, and I keep that as it is. A test should set Finite and Endless and check that each gets its own resource string, that the string is set before OutputMode is announced, and that setting the same value twice does nothing.